Every mini-game test that plays a level to victory ends with the same three assertions: level 0 complete without help, level 1 open, no host errors. It is copied into Maze, Wagons, Crosswalk, Kitchen, Words and others. That duplication should live in one shared check that each test calls.

Today each game's win test calls Play.UntilWon and then repeats the same block. It asserts that CoreData.Instance.GetLevelStatus for that game and level 0 equals COMPLETE_WITHOUT_HELP, that level 1 is OPEN, and that Host.Errors is empty. Only the eMiniGame value differs between copies, so any change to what "won" means has to be made in every test file. Play already owns UntilWon, which makes it the natural home for a companion assertion. A base-class method on GameTest would also work, but Play is static and keeps the win-related helpers together.

I'll take the game, with level defaulting to 0 and status defaulting to COMPLETE_WITHOUT_HELP. That way a test that wins a later level, or wins with help, can reuse it by passing those values. The next level is always level + 1.

Play isn't a test class, but it can still call Xunit.Assert, here written with the full name. Each win test then collapses to one call while keeping the same checks.